Calling StartActivity without a "cid" in its arguments, or EndActivity or CancelActivity with null parameters, currently throws instead of reporting failure. These calls should fail quietly: nothing goes to the backend, and the callback gets null, just as it does for a failed request.

Right now StartActivity builds its argument through BuildStartActivityArgs. When args is null or has no "cid", that argument comes back null and the overload then calls ToJSONString on it, which throws. EndActivity and CancelActivity do the same with their builders, so null parameters probably produce a null argument and fail in the same way. Callers do not all handle a null response as a failed request yet. I will check the built argument in each public overload, and if it is null I will call the callback with null and return before any request is made. I could reject the bad input deeper inside the builders, but that would spread the change across more code than a guard at the entry point.

The test should pin down two things. First, StartActivity with only "level" set, and EndActivity and CancelActivity with null, each yield null. Second, the post counts for user_start_activity, user_end_activity and user_cancel_activity stay unchanged, which shows nothing was sent.